The test fake for the main view always hands back a fresh view model when a flow navigates to a page. The real app keeps some pages, and their view models, alive between visits. Because of that, tests cannot reproduce bugs caused by state left over from an earlier flow, such as a bolt from a cancelled assignment being asked about again. The fake needs a way to model a kept page.

Today the fake's navigation handler builds the page's view model from the data passed in. When there is none and the current flow step's PageType matches, it creates a new instance of the step's second generic argument. So every visit gets a fresh object. Leftover-state problems, like AssignBoltViewModel holding the BoltId and BoltTag of an abandoned session, or CalibrationRodInformationViewModel reading Settings before the flow hands it over, never appear in tests.

I'll let a test register a view model per page type, and the handler will return it whenever no explicit data is passed, before it falls back to creating one. Explicit data still wins, so existing tests stay the same unless they opt in. A dictionary keyed by page Type fits the generic and non-generic navigate paths. Tests should cover two cases. A second assign flow, started after the first one ends at the reassign question, must not raise another dialog. And the rod length field must announce ApxLength when Settings arrive.